Stopping the pipeline is unreliable. TerminateWait with no timeout can block forever if the last step finishes at just the wrong moment. When a step drops the final item of its input, the next steps may never learn that their input has ended, so the pipeline never reports that it has terminated. Ending must always reach the last step and release waiters.

Each step runs in a task that reads its input buffer. TerminateWait calls Terminate, returns early if the last buffer is already completed, and only after that creates _manualResetEvent to wait on. If the last step finishes between that check and the event's creation, Set is never called on the new event and an untimed Wait hangs. The fix is to create the event before calling Terminate and keep the IsCompleted check after it. That closes the window, and Set on an event that has already been set is harmless.

The end of a step's input should be passed on once, when that step's loop finishes, whether or not the last item was forwarded. For every step but the last, that means calling CompleteAdding on the next buffer. The last step raises OnTerminated and sets the event, with null-conditionals because no one may be waiting. I still need to check whether the loop already signals completion on forwarded items, because OnTerminated must not fire twice. Tests should cover a filter that drops the final item, an untimed TerminateWait that returns, and OnTerminated firing exactly once.